When I edit the genres of a TV series in the genre/keyword editor with "Update All Episodes" selected, the episodes of that series are not updated to match. A genre added to the series should be added to each of its episodes, and a genre removed from the series should be removed from them, so the series and its episodes stay consistent when browsing by genre.

In the genre editor, frmEditGenreKeywords, the add and remove handlers probably write SHOWS_GENRES rows only for the show in sShowID, even when EntryType is 2 and that show is a series (TITLE_TYPE '2'). Episodes link to their series through EPISODES.SERIES_ID, and each episode has its own SHOWS_GENRES rows, so a series-level edit leaves them as they were. The fix, which still needs a look in that form, is that when the option applies, btAdd_Click and btRemove_Click also apply the same genre to every EPISODE_ID whose SERIES_ID is the series. I would do this in each click rather than in one pass when the dialog closes, because add and remove already write to the database as they go, and the episodes should follow the same way.

The edge cases are an episode that already has the added genre, which must not get a second row, and an episode that lacks a genre being removed, which must not cause an error. The test therefore sets up a series and one episode that both start with Drama. It opens the editor on the series with EntryType 2, adds Western, and removes Drama. Then it checks that the episode's genres are exactly "Western". A duplicate row or a Drama row left behind would change that concatenated result, but the episode starts with Drama and without Western, so neither edge case is set up.